When a Toshiba message body's root element is itself a TransportContent node, the pre-parser finds no tickets. Today it only looks for TransportContent as a child of the root. Such messages should yield their Ticket children, the same way a wrapped TransportContent does.

Right now, after the body is parsed into an XElement, the code looks up TransportContent with xelement.Element(TransportContentNodeName). That only finds a direct child. If the root element is itself named TransportContent, the lookup returns null. The root is not a Ticket either, so the code never reaches the single-ticket branch. It falls to transportContent?.Elements(TicketNodeName) on a null value, and whatever follows the null-conditional decides the result. The Ticket elements under the root are never extracted.

The smallest fix is to check the root's LocalName first and use the root as transportContent when it matches, falling back to the child lookup otherwise. A bare Ticket root still produces a one-element list, and a wrapped TransportContent behaves as before. I'll update the comment to cover the new case. Tests should cover three cases: a TransportContent root with several Ticket children returns all of them, a bare Ticket root, and a wrapped TransportContent.